The end-to-end test that adds an order, closes it and waits for playback reads the captured console text while the plug-in is still writing to it on its own threads. These reads race with writes, so the test can fail now and then or see half-written output. The test should read the log reliably while the plug-in runs, and the other console-capturing tests need the same fix.

Today the test points Console.Out at TextWriter.Synchronized(output) but then calls output.ToString() on the raw StringWriter. It does this inside the SpinWait.SpinUntil loops that wait for "saved 1 files to cache" and "Playback completed", and again in the final Assert.Contains(route, ...). The synchronized wrapper only serializes calls that go through the wrapper. Reading the inner StringWriter's StringBuilder directly while plug-in threads append to it is unsynchronized, so a read can throw or return a torn snapshot. That makes the spin conditions flaky.

I could wrap the StringWriter in a writer of my own, but as far as I know the framework's synchronized writer locks on itself for each write. So I keep the wrapper in a local, sync, and add a small local function, Log(), that takes lock (sync) before calling output.ToString(). Every read then goes through Log(): both spin conditions and the final assertion. The ttsMode == 0 short-circuit and the later file checks stay as they are. The same pattern belongs in the shared RunPlugin helper and in the fixture-based tests that read _console directly, so I'll update those reads too. A good check is that these waits no longer fail intermittently when the plug-in logs heavily while the test polls.